The Sound class's cache-building loops and its Play, PlayNoException and PlayNWait methods use vague local and parameter names, such as k, key2, strFileName and a throwaway ee, that hide what the values are. Callers see strFileName and assume they pass a file name, when what they actually pass is a base sound name that gets upper-cased and looked up. I want these names to describe what they hold, so the code and its documentation read correctly. Behaviour must stay exactly the same: the same lookups, the same precedence of My Documents over the program folder, and the same exceptions and messages.

Right now the static initializer walks two folders. The program folder comes first, then \My Documents. For each FileInfo it upper-cases the name and takes everything before the first dot as the key, so "Beep.wav" and "beep.x.wav" both key as "BEEP". It stores the FileInfo in the soundFiles Hashtable, and because the second pass runs later, its entries overwrite the first pass's. The locals k and key2 say nothing. k is the index of the dot and key2 is the base name, so I'll call them dot and baseName in both loops. The loops are identical, and pulling them into a helper is tempting, but I'm keeping this a pure rename and leaving the structure alone. One edge case stays exactly as it is: a file name with no dot gives IndexOf -1, and Substring then throws. I'm not touching that.

The public methods all take strFileName, yet Play's doc comment and the lookup both treat it as a base name, not a path or a full file name. soundName fits that better. In Play, an unknown name makes the Hashtable return null, reading FullName on null throws NullReferenceException, and the catch turns that into an Exception with the text "Can't find sound file " plus the name. The temporary ee adds nothing, so I'll throw the new Exception directly. The message text and the exception type stay the same.

PlayNoException still swallows every Exception. PlayNWait still checks for null and plays nothing when the name is unknown. Only the parameter name and its param doc change in those two. Renaming a parameter in C# is source-compatible for positional callers. Any caller that uses a named argument such as strFileName: would break, though, so I still need to search the solution for that. The same rename sweep is touching other files, like the XML-RPC tests, PostInfo.toArray and the sampling checkbox, but those don't interact with this class.

A test should pin down that behaviour is unchanged. Play with an unknown name should throw an Exception whose message is "Can't find sound file " followed by the name exactly as the caller passed it. PlayNWait with an unknown name should return quietly. PlayNoException should not throw. Lookup should stay case-insensitive, and a My Documents file with the same base name should win over the one in the program folder.